In getIconPosition, the locals `text` and `array` say nothing about what they hold, and the result is stored in a temporary only to be returned. I want clearer names and a direct return. Icon positions must not change, because section icons lay themselves out from this value.

Right now getIconPosition reads the "IconPos" string from model.hashtable and splits it on commas into `array`. It builds a Vector3 with x offset by 950 and y offset by 550, stores it in `result`, and returns it. The logic is fine. The problem is the names. `text` and `array` say nothing, and the `result` temporary adds nothing. I'll rename them to iconPosText and coords and return the constructed vector directly. I'm leaving the parsing alone on purpose: it still uses float.Parse with the current culture and still reads exactly three components. Switching to invariant culture would be a behaviour change and belongs in a separate task.

The same cleanup is happening in SectionIcon and SectionPanelHandler, where locals like tempMultipler, Finalpos, lmc and cmc get descriptive names. Callers such as RefreshIcon and the tween-out methods still use getIconPosition exactly as before. A test should confirm that "10,20,0" still gives (960, 570, 0).